The mission test helpers that enter a mission, launch the hero and reach the checkpoint are public static methods of MissionTests. They should be visible only inside the test project, so they cannot be mistaken for tests or for part of the public surface.

MissionTests exposes ToMission, Launch and ReachCheckpoint as public static methods. They are setup steps built on ToMypage and Do, not tests in their own right. My guess is that whatever scans this class for runnable entries treats public static methods as candidates, so these helpers either show up where they don't belong or invite use from outside the tests. That scanner still needs a look to confirm. Making them internal keeps them callable from every test in the same assembly and hides them from anything outside it.

I'm not making them private, because other test classes probably reuse these steps. The HeroView property stays public since it isn't a method. The method bodies and defaults, missionId = 1 and setUp = null, stay the same. A check should confirm that the runner no longer lists these three helpers and that the tests calling them still compile and pass.